When UTF-8 is off, saving a DEFAULT-encoded file always writes the ANSI code page. Characters outside that code page, such as Greek, Cyrillic or Chinese, are lost on save. In a UTF-8 locale, DEFAULT text should be saved as UTF-8 so that every character is kept. Where the system code page is not UTF-8, saving should stay ANSI.

Right now M_dotnet_encoding maps DEFAULT (and any index past 7) to C_Text_file.Ansi(). So the writing side encodes DEFAULT text in the ANSI code page. Characters that code page cannot hold do not survive a round trip, even when the system itself runs in UTF-8. I want DEFAULT to follow the system code page when Encoding.Default reports code page 65001. Otherwise it keeps Ansi(), because Encoding.Default can be plain ASCII (Mono without a locale), and ASCII would be worse than ANSI.

The reading side must not follow this switch. M_Get_line calls M_dotnet_encoding too, and DEFAULT input that is 8-bit but not UTF-8 still has to decode as ANSI. So that caller should pick Ansi() itself when enc is 0. The doc comments on M_Get_line and on the text-file class also need updating.

The test should open two DEFAULT files. One holds "é" written in Windows-1252, and the other holds Greek, Cyrillic and Chinese text. The test types a character into each, saves, and checks the saved bytes: UTF-8 without a BOM in a UTF-8 locale, otherwise 1252.